The AI levels need their solver path data, meaning the all-paths and optimal-path JSON files, generated per board and shared between levels that use the same board. Today a level's AI board context has no name to tie it to those files. Without one, chapter 2's three levels cannot share a single "Level2" data set, and the path-calculation and path-test tools cannot be run for a given board from the app.

Right now `Context(IxletraLevel)` is private. It builds an `AIGameContext` through `ScriptableObject.CreateInstance` and fills in columns, rows, coins and the rest through `Set`. It never names the instance, though the paths files are keyed by the context's name, as in Data/NAME.json and Data/NAME_Optimal.json. I'm adding an optional `Paths` string to `IxletraLevel` and setting `context.name = level.Paths ?? level.Name`. Several levels can then point at one board's files, such as Level2_1 through Level2_3 all using "Level2", while a level that sets no `Paths` keeps its own name. I could have used `Name` alone, but that would give every chapter 2 level its own copy of identical files.

I also need to widen `Context` to internal. The level-design scenes build the context for PathCalcTest and PathTest, and the status line reads `context.name` to report which files exist. Those scenes are registered once per distinct `Paths` value, and levels with a null `Paths` are skipped. A test should check that each shipped Level2 path is read back by board index, and that PathCalc_Level2 produces files with the expected names.